If an installer file field first holds bytes and is then given a path to a file on disk, its XML export does not come out as the disk file's name and contents, and its JSON export with partial data does not carry the disk file's bytes. Both exports should give the disk file's name and bytes, because anything written from these exports otherwise holds the wrong installer.

In the file field, FieldForXML and the partial branch of FieldForJSON call LoadFileToArray only when file_inbd && !file_loaded, which covers a file that lives in the database and has not yet been fetched. A field that first held bytes in filedata and then got a disk path has file_ondisk set instead. Nothing reloads it, so filedata, which the exports read, is probably still the stale array. My fix widens both guards to file_inbd && !file_loaded || file_ondisk. Because && binds tighter than ||, that means a disk-backed file is always read from disk before export. I would rather fix the two export paths than reload on every assignment, since the guard already decides when bytes must be fetched. The cost is that the file is reread on each export, which seems fine for installer files.

The test writes a two-byte temp file, opens the seeded FDDataBaseConfig document and takes the single FDDBCWorkPlaces row's FIELD_InstallFile. It assigns { 1, 2, 3 }, then the path, and asserts the exact "{name:}…{ext:}bin{data:}…" string. It then assigns the bytes and the path again before the JSON export, so each export starts from the same stale state. The JSON assertion checks the Base64 under the field name, and the test cleans up the document, the session and the temp file.